The diagnostic item 3 and item 4 data objects on this device model (the event categories, timestamps and list-item unions) are declared as fields but never given a value, so they stay null. Anything that reads them or follows a dependency name to them gets nothing usable. Each of these fields should hold a ready data object, built from its own attribute set, as soon as the device model exists. This matters because the item 3 and item 4 attribute sets name these fields in their dependency and refresh lists, and those links break when the fields are empty.

Right now the six fields SPV_DiagItem3EventCategory_1, SPV_DiagItem3Timestamp_1, SPV_DiagListItem3Union_1, SPV_DiagItem4EventCategory_1, SPV_DiagItem4Timestamp_1 and SPV_DiagListItem4Union_1 are plain declarations of EDDEnumerated8DataObject, EDDStringASCIIDataObject and EDDEnumerated32DataObject. Nothing in this part assigns them, so they start out null. The doc comments say these fields are tied to the item 3 and item 4 dependency lists by name. A dependency can resolve the name and still land on a null object, and the compiler will not catch that.

I want each field to build its own object at declaration, passing in the attribute set named after it, for example SPV_DiagItem4Timestamp_1_Attrs for SPV_DiagItem4Timestamp_1. The declaration and its decorators then sit together, and one line per field is enough. The other way is to assign them all in a constructor or a setup method. That spreads the wiring away from the fields and makes it easy to miss one when a field is added. The same pattern is needed in the sibling partial files, for the DISP, FLOW, item 1 and 2, timestamp and kinematic viscosity fields, so I will follow one form everywhere.

A field initializer can only reach static members, so the *_Attrs members probably need to be static. I will check that before relying on it. I also need to check that no constructor or loader assigns these fields later. If one does, the object built here would be thrown away, or two instances could be out of step. Field names must not change, because the dependency strings still refer to them. The decorator builders in the related files also use positional arguments and pass the selector as (byte)0. That points to parameter names and overload types that do not line up. I will keep those call sites consistent across the builders.

A test should construct the device model and check that each of the six fields is non-null. It should check that each field is of its expected data object type and carries the decorators from its matching attribute set. It should also check that the item 3 and item 4 dependency names resolve to those live instances.